The CTP constant classes are spelled inconsistently: some code uses a mixed-case "Ctp" prefix while fields such as UsrCTPSoBehavior use "CTP", and a bare "D" literal stands in for the default choice. Naming should be uniform, with the sales order capture decision behaving exactly as before.

IsConfiguredForCapture on the sales order extension reads the customer's CTPCustomerExt and switches on UsrCTPSoBehavior. Sale returns true, Authorize returns false, and None throws "system is configured to not engage CTP for this order". Any other value, probably the "D" default the customer-side code checks for, falls through to a second switch on CTPSetupData.Current.DefaultSoBehavior with the same three outcomes. The constants are being consolidated under the CTP spelling: CtpSoBehavior becomes CTPSoBehavior, and the opt-in/out constants become CTPOptInOut. Once the old class goes, this file won't compile until it follows.

The fix here is a straight rename of the case labels. The values and the control flow stay the same. I won't add a CTPSoBehavior.Default case to the first switch. The fall-through to the setup level already covers default customers, and handling it explicitly would change the structure for no gain. Every other reference to the old class names, including the setup DAC attributes and the opt-out checks that compare against "D", has to move in the same pass, so a project-wide search is needed. A test should confirm that Sale, Authorize and None at both the customer and setup level give the same results as before.